Double-clicking an arrow comment in the 3D view only selects it and zooms the view to it. There is no quick way to read or edit the comment's text. Double-clicking a single arrow comment should open the comment window with its current text, while other objects keep the zoom behaviour.

Right now CanvasDoubleClick runs ModelSelection at the pointer, with Y flipped against glControl.Height. If something is picked, it calls OnZoomSelectedClick no matter what kind of object it is. For an ArrowComment, zooming is rarely what the user wants; they want to see or change the text. The check I need goes right after a successful selection. When m_SelectedObjects holds exactly one item and that item is an ArrowComment, I load its CommentText into m_CommentWindow, set Owner to this, show the window, and return before the zoom. If the selection has more than one object, or the object is not a comment, the zoom path stays as it is.

I show the existing m_CommentWindow instead of making a new dialog, so edits flow through its current OK handling. The doc comment names OnCommentChanged for that, though I still need to check that it writes back to the selected comment. Calling Show on a window that is already visible should be harmless, but it is worth a try. A test should pin down that double-clicking a lone comment fills in and opens the window without zooming, and that other objects still zoom.